Code that needs a session's configuration status has to reach past the session to its federation and load the configuration there. A session should offer its own way to fetch its configuration and report the resulting status, so the engine's login flow can go through the session.

Today the session class carries an id and its service cache, but nothing about configuration. The engine's super-session login calls federation.LoadConfigurationAsync(ct) directly, takes .Status, and treats anything but None as a configuration error. I want the session to own that step. A Config property can return a small object bound to the session's Federation, and its Fetch(ct) can pass the token through and return the status. Grouping this under a config object, rather than adding a bare method to the session, leaves room for more configuration calls later.

The property builds a new wrapper on each access and caches nothing, so every Fetch loads the configuration again, just as the direct call did. If Federation is null, the error appears only when Fetch runs. The engine caller switches to super_session.Config.Fetch and compares against a Success alias equal to None, so the outcome is unchanged. A test should check that Fetch returns what LoadConfigurationAsync reports and honours cancellation.